The colour-string parsing code and similar split-and-index spots hold their pieces in a local called `tmp`. That name says nothing about what it contains, so readers have to work it out. Locals should say what they hold, and behaviour should stay the same.

Today the colour parser splits each colon-separated entry on commas into a local named `tmp`. It then passes its first three elements through Convert.ToInt32 into Color.FromArgb, which gives opaque colours. The comments already describe the failures: fewer than three parts throw IndexOutOfRangeException, non-numeric text throws FormatException, and values outside 0 to 255 throw ArgumentException. The only problem is readability. `tmp` hides that the array holds the red, green and blue components. I rename it to `rgb`. I keep the split, the indexing and the conversions as they are, so those exceptions and the alpha of 255 stay exactly as documented.

The same vague name appears elsewhere. In the serial-port naming code, `tmp` holds the space-separated words of the port name, and I call that `words`. Other `tmp` locals across the project probably deserve the same treatment and still need a look. Nothing observable changes. The existing tests should still pass. A test worth pinning is that "255,255,255:200,200,200" still yields opaque white and then light grey, and that a two-part entry still throws IndexOutOfRangeException.